The CSS compiler code carries several misspelled identifiers. The helper that collapses a sequence of identifiers into one is spelled "ToIdendifier", and the locals in the expression evaluator are spelled "lefNumber" and "lefColor". The same kind of typo shows up elsewhere in the library: a language enum member "CroAtian", a job method "ExecuteJobRemotelly", a field "_invariantypeConverter" and a JSON helper "DeserializeDeserialzable". These names make the code harder to search and read, and they look careless. I want them spelled correctly, and I want every caller and reference kept consistent, with no change in behaviour.

In the CSS compiler there is a private static helper, `ToIdendifier`, that takes an `IEnumerable<Identifier>` and reduces it to a single `Identifier`. Two places call it. One is the branch that rebuilds an `IdentifierList` item by item from compiled values. The other is the mixin expansion, which builds a `VariableRule` for each position that has both an argument and a value, pairing a name in `found.Arguments` with the compiled value at the same index in `declaration.Values`. `Evaluate` casts the left and right operands to `NumberIdentifier` and `ColorIdentifier`, and the left-hand locals are called `lefNumber` and `lefColor`. The problem is only in the spelling. No logic is wrong.

Since the method is private, renaming it to `ToIdentifier` only affects this file. I rename the declaration and both call sites together. Renaming the locals in `Evaluate` means updating every use: the null checks, the unit comparison, the message given to `CssException`, the `CssConverter.ToDouble` and `ToColor` calls, and the `Unit = leftNumber.Unit ?? rightNumber.Unit` fallback. The text of the exception message does not change, because only the argument expressions are renamed. While I'm in the file, `Compile(VariableRule)` stores the result in a temporary and returns it on the next line. I'll return `Compile(variableRule.Value)` directly, since the temporary adds nothing.

The other misspellings are in other files, and they matter more because some are visible outside their class. `CroAtian` is a member of the public `LanguageCode` enum and is assigned `cro`. Renaming it to `Croatian` breaks any code that names the old member, so the switch in the language helper has to change too. Any other references in the solution still need to be checked with a full rebuild. The enum value stays `cro`, so anything stored or serialized as a number is unaffected. Anything that stores the enum by name could see a difference, and that needs a look. `ExecuteJobRemotelly` and `DeserializeDeserialzable` are private and are called from only a few places in their own files. `_invariantypeConverter` is a private static field, and the only thing that reads it is the `InvariantTypeConverter` getter, so the public property name doesn't change.

I'm choosing a straight rename over keeping the old names around as obsolete aliases. Most of these are private, so an alias would only be dead code. The enum member is the only one where an alias would protect outside callers. Because the comment next to it says it mirrors names used by update.Lib's own `LanguageTools`, I expect its users to be inside the library, though the rebuild has to confirm that.

For edge cases, the main worry is a rename that misses a reference. The compiler will catch that for method and local names. It won't catch reflection, string-based lookups or serialized enum names, so I'll search for the old spellings as text across the solution. Inside `Evaluate`, every branch has to keep its pairing: number with number, color with color, and color with number. In the color-and-number branch, the check that throws when the number has a unit has to stay as it is.

Tests should show that nothing changed in behaviour. Adding or subtracting two numbers with the same unit should give the same value and unit as before. Mismatched units should still throw with the same message. Color-and-number arithmetic should still reject a number that has a unit. A mixin with arguments should still expand its variables in the same way. For the language code, the Croatian branch of the switch should return what it did before, and the enum value behind `Croatian` should still be `cro`.